The scenes our test host builds are too thin to exercise much of the game. Only the zone section "z1s1" can be loaded, so the rest of the level select cannot be reached. The boot scene has no bug reporter. The menus have no level-select overlay and no gamma target. The loader has no NPC manager, and the player camera lacks the image effects and debug tools the game looks up on it. No checkpoint hands the player an item. Building a zone fails on generic serializable fields such as dictionaries. Fill these in so more of the game's code runs against realistic scenes.

The scene registry today wires up "boot", "mainmenu", "loader" and a single hard-coded "z1s1", whose builder is Zone(1, 1). Boot creates the GameDirector and its LoadingScreen. MainMenu creates a camera with Camera and BTFCamera. Loader creates the game manager, the input controller, a camera with PlayerCameraController and CameraLight, and the player rig. Zone builds a ZoneManager, a spline with a floor, two independent checkpoints and a death trigger. Anything in the game that asks for another room, a sibling effect on the camera, an NPC manager, or a checkpoint item finds nothing.

For the rooms, I'd rather not add more hard-coded lines. SceneLoadOverride.mapIds already lists the game's level-select ids as Vector2 pairs. I'll loop over it and register "z{zone}s{scene}" for each. The zone and scene values are copied into locals inside the loop, and each lambda captures its own pair. Every room gets the same plain layout, which is fine for what the tests need. Zone also sets manager.sceneName to that same string, so the room name and the registered name agree. The level select itself goes into the main menu as a SceneLoadOverride object. Its validMaps is a fresh list copied from mapIds, so edits to the list don't alter the static table.

Boot gains a BugReporter with a small fixed set of categories. Both camera sets get a GammaCorrection, since the gamma slider acts on it. The loader camera also gets the full set of image effects the game queries, added in a loop over a type array rather than one line each, plus FreeCameraController and PlayerCameraDebug. Their hotkeys probably need a look for overlap: the boot bug reporter is on F7, the free camera is also on F7, and the feature toggles are on F4. NPCManager gets its own object in the loader.

In the zone, the second checkpoint shares the first's graph resets through mainCheckpoint and hands a torch through playerItems. The torch is a standalone object with a Flashlight and a child Light, acting as the template the inventory copies. This only makes sense if the player rig has slots to put it in. So the rig also needs its aim slots and BipedIK/AimIK, and its bones renamed to the black_Bip01 paths the eyes search for. That work lives in the other file.

Deserialized currently fills any serializable class with a parameterless constructor, and that includes generic ones like Dictionary. The engine does not serialize those, so filling them diverges from real loading. Fill also recurses into the instance's fields, which for a dictionary is probably what goes wrong as soon as a newly added component carries one. I'll exclude generic types in that branch. Lists still go through the IList branch first, so they stay filled. The comment will say why.

Tests should check several things. Every id in mapIds registers and loads into a ZoneManager with matching zoneID, sceneID and sceneName. The main menu's validMaps equals mapIds but is a separate list. The loader camera carries each effect type. The second checkpoint's mainCheckpoint is the first and its items hold the torch. A component with a generic serializable field is left null after Deserialized.